The `CharIterator` constructor takes its parser input through a parameter named `p1`. That name says nothing in signatures, tooling hints or named-argument calls. Readers and callers should see a descriptive name that says the argument is the parser input. Behaviour must stay exactly as it is.

Right now `CharIterator(ParserInput p1)` checks `p1` for null first. A null input runs the `Throwable` helper call and then throws a `NullPointerException`, so no half-built iterator is left behind. Only after that check does it assign `slm = p1`, and then the three initializer calls run in a fixed order that depends on `slm` already being set. The only problem is the opaque name `p1`, which shows up in IntelliSense, reflection metadata and anywhere a caller uses named arguments. I'm renaming it to `input`, which matches the `ParserInput` type without repeating it.

This is purely a rename. The null check, the helper call before the throw, the assignment ahead of the initializers and their order all stay the same. The comments already describe behaviour rather than the parameter name, so they need no edits. The one risk is any caller that passes the argument by name as `p1:`. I still need to search for that across the project, and the other files in this change probably cover such call sites. A test should confirm that a null argument still throws `NullPointerException` and that a valid input still builds an iterator.